AppView's start-up and its scene-loaded handling are scattered across the partial class. The start should join the view to its view model, hook the native receivers and start the view model, with the scene-loaded handler next to it, so the whole startup path can be followed and driven together.

Today `LevelLoaded` sits in this part of `AppView`, next to the scene-switch coroutines. It logs the loaded scene's name, takes the pending `_onSceneLoaded` callback, clears the field and runs the callback through `ExecuteWithDelay`, so it fires a frame later. I want this handler in the same part as the `OnStarting` override, which initializes `DeviceManager`, attaches the `NotificationsReceiver`, calls `AppViewModel.Init`, sets `_started` and `IsViewInited`, and starts `StartAppViewModel`. Start and scene handling then read as one path.

Its behaviour does not change. I only relocate it, and I have to delete it here, since two definitions in one partial class will not compile. The receiving part needs the `UnityEngine.SceneManagement` using for `Scene` and `LoadSceneMode`. Wherever `sceneLoaded` is subscribed still needs a look, to confirm it still binds to `LevelLoaded`. A test should pin down that the callback runs once, a frame after the load, and that the field is cleared. It should also cover a load with no callback pending, which passes null to `ExecuteWithDelay`. That coroutine's null handling needs checking.